NickController's locals, fields and coroutines carry names that don't say what they hold or do. Examples are isRunning, gravityZ, horizontalRotationValueZ, p1, jmp, speed2Timer and speed3Timer. Someone reading the movement and speed-boost code has to trace every use to work out what these mean. The same is true across the other gameplay scripts. I want these identifiers to have descriptive names so the controller reads clearly. Behaviour must stay exactly the same: movement, jumping, recoil, grounding and the timing of the speed and FOV changes should all work as they do today.

Today the controller tracks a temporary speed change with a bool called isRunning. It is set to true in SpeedIncreaseOrDecrease, in the slow-down routine that sets changeSpeed to -4, in the speed-up routine that sets changeSpeed to 4, and in the speed-charge path that sets changeSpeed to 7. Update checks it, runs out changeDuration, then restores originalMoveSpeed and clears the flag. None of this is about running. It covers slowdowns too, so the name misleads anyone reading the Update branch. I'll call it isSpeedChanged, because that describes what the flag gates.

The rest of the confusing names are locals that got a trailing "Z" or a generic label. In the mouse-look block, horizontalRotationValueZ and verticalRotationValueZ are really the per-frame recoil terms (recoil amount times Time.deltaTime), so horizontalRecoil and verticalRecoil fit. gravityZ holds Physics.gravity.y scaled by jumpGravityMultiplier, with no Z axis involved, so it becomes gravity. This local sits inside Update's block, and I need to make sure it doesn't shadow anything I care about there. Physics.gravity is accessed through its type, so a local named gravity doesn't collide with it. p1 is the point at the bottom of the character controller, position.y minus cc.height / 2. It appears both in the jump branch and in the grounding check, and feet describes it in both places.

For the coroutines, jmp only waits 0.5 seconds, so jumpDelay states that. speed2Timer and speed3Timer differ only by their wait. The first waits 1 second and is started from the speed-charge path. The second waits 3 seconds and is started from SpeedIncreaseOrDecrease. Both then set normalFOV. Naming them after their callers, speedChargeTimer and speedBoostTimer, is more useful than keeping the durations in the names. Another option is to merge them into one coroutine that takes the duration as a parameter. But that changes the structure rather than just names, and the task is a pure rename, so I'll keep them separate.

These coroutines are started with StartCoroutine and a direct method call, not a string name. So the compiler will flag any call site I miss, and no lookup by string can silently break. I should still search the project for the old names in case something else refers to them, such as an Invoke, a StartCoroutine with a string, or an animation event. isRunning is private by default and not serialized, so renaming it won't lose inspector data. The same goes for the locals. Public fields like speedCharges and playerCam stay as they are, so scene and prefab references aren't affected.

The same kind of cleanup is happening in GameManager, PlayerStats and WeaponSelect at the same time. GameManager calls SpeedIncreaseOrDecrease on NickController from its RPC, and that method's name and signature stay the same, so that link holds. Nothing I rename here is public, so the other scripts shouldn't need changes because of this file. I'll confirm by building.

There is no logic to test beyond confirming that nothing moved. A quick play check should cover the following. Picking up a speed item changes movementSpeed and then restores originalMoveSpeed once changeDuration runs out. The FOV goes back to normal after 1 second for a charge and 3 seconds for a boost. Jumping still raycasts from the feet with jumpRayMaxDist, and grounding still snaps with the 0.2 raycast. Recoil still adds to horizontal rotation and subtracts from vertical rotation before the clamp.